When a new employee number is auto-generated, the caller does not reliably get that number back, so it cannot be used for the employee record being created. Each call should report success, hand back the number it just created, and record which user asked for it.

InsertAutoGenerateEmpNo in EmployeeDAL takes a user id, a ref string for the employee number and a DbConnect. It should add a row to EMPNO_GENERATOR, where AUTOGENERATE holds the number and USERID holds the requester. It probably writes the row but either leaves the ref argument unset or fills it from a lookup that is not tied to the row it just inserted. I plan to take the generated value from the insert itself, on the same connection, and return it as a string. Re-reading something like the highest AUTOGENERATE would be the easy choice, but it could hand back a number another user created in the meantime.

The test starts from an empty table and makes two calls, for U1 and U2. Each call must return 0. The numbers must come back as "1" and "2", so the first number on an empty table is 1 and they are plain decimal strings. The row with AUTOGENERATE 2 must belong to U2, which shows that the second number is tied to its own caller. Other callers of InsertAutoGenerateEmpNo, and the SQL behind it in other files, still need checking so they agree on the return code and on what the ref argument holds.